In the AdInCube ad provider, the rewarded-video event handlers are registered again on every load. After a few ads, "Ad fetched" and the other events fire several times each, so any reward or state logic tied to them repeats too. Each event should be handled exactly once.

At the moment, LoadRewardedVideo resets isRewardedVideoLoaded, calls AdinCube.Rewarded.Fetch(), and then attaches anonymous lambdas to AdinCubeRewardedEventManager, starting with OnAdFetched. A completed ad triggers LoadRewardedVideo again. Each cycle therefore adds a new set of handlers, and later events fire once for every earlier load. Because the handlers are lambdas, I can't easily unsubscribe them with -= before adding them again. The simplest fix is to move the subscriptions into a separate method and call it once from the startup code, just before the first LoadRewardedVideo. LoadRewardedVideo then only resets the flag and fetches.

One thing to confirm is that Start runs only once per instance. If the provider can be re-initialised, handlers would stack up again, and the static event manager would keep old instances alive. A test should run several complete load/show cycles and check that each event calls its handler once per occurrence, in particular the reward callback.